When an image or raw-image icon switches to a different sprite name, the object for the old name is never given back. It stays counted as in use, never reaches the icon pool, and a later request for that name cannot reuse it. Separately, icons that expire while the pool is already full are thrown away instead of being kept as the most recent entries. I want old icon assets returned to the pool when an icon changes name, and a full pool to keep the newest expired icons. Both behaviours should be covered by tests.

Today, setting a new name on SImage or SRawImage only fetches a fresh object from IconManager.GetSprite and loads it. The previous spriteObject or textureObject is overwritten without being destroyed, so it never expires. Two more faults in IconManager keep even properly expired icons out of the pool. The sweep over activeSprites compares its counter against activeSprites.Count on every pass. Removing nodes shrinks that count, so the loop probably stops before it reaches the tail. When the pool is full, the oldest entry is removed and destroyed, but the newly expired object is never added in its place, so it is lost.

The fix belongs at the point of change. Each component destroys its previous object before taking the new one. The sweep reads the count once at the start, which is safe because it already reads each next node before the current one may be removed. The full-pool branch appends the expired object after evicting the oldest. I could have made the pool unbounded instead, but that would drop the eviction of the oldest entry that the pool already does. While in SImage, I also want the aspect scaling to start from Vector3.one. Right now it multiplies the existing localScale, so repeated calls compound the scale.

The tests need several engine steps after each change so that the manager has time to pool expired icons. The first test sets names on an SImage and an SRawImage, switches both to a new name, and checks that GetSprite for each old name returns an object marked Expired. The second test destroys SPRITE_POOL_SIZE plus two sprite objects and checks that the last two come back as the same instances.